Command error checks across the app each compare against their own error enum, such as Define.CommandErrorCode.NONE and DefComRsp.ERROR_CODE.SUCCESS. We want one shared set of command error values so every caller tests success the same way. Mismatched enums make these checks fragile and easy to get wrong.

Right now this file checks command results against Define.CommandErrorCode.NONE. That covers getConAppRecordParam after the polling loop and cSetCmd in the whitelist update. Other places use DefComRsp.ERROR_CODE.SUCCESS, and the FwUp command classes set CommandError.MD_FORMAT_ERROR when Response.Result is nonzero. The command error vocabulary is spread over several enums. I am moving everything onto a single Command.CommandError type, with Success for the good case and ResponseError for a failed response. I could have added aliases or casts between the old enums, but that keeps the split alive. Each comparison should use the same type that CommandErrorCode now has, so I am updating the comparisons directly.

The error message button value is also being renamed. The "continue" branch now compares against MessageError.Result.Continue rather than Btn1, so that enum changes too. I still need to check the other Result values and every other caller of MessageError and CommandErrorCode. A test should confirm two things. A successful command must still skip the error dialog and the whitelist failure logging. A nonzero Response.Result must still set CommandErrorCode to a non-success value.